Two tests pin the wrong things. The HTTPS URL check on the Google Play platform asserts on an odd URL that carries "http://" inside its query string, rather than on the plain scheme swap the test is meant to cover. The language-change test taps the language button and then Confirm without checking that the cancelled dialog closed and a new one opened. So it could pass without exercising the confirmation dialog. Both should check what they mean to.

In the library test, `Globals.GetHttpsUrl` is expected to turn "http://a.example/x?http://" into a URL whose query still reads "http://". That ties the test to how the function treats a second "http://" deep in the string, which is not what the test is about. I don't want to fix that detail in place until I've looked at the implementation. The plain case, "http://a.example/x" becoming "https://a.example/x", states the intent. The MacAppStore check going the other way stays as it is.

In the language test, after "tap ButtonCancel" the language stays at `Cycle[start]`. Then "tap ButtonLanguage" and "tap ButtonConfirm" run together. If the cancelled box never closed, or the second tap didn't reopen it, Confirm could land on a stale box and the test would still pass. I'll split the run. First I assert that "PanelMessageBox/LabelMessage" is absent from `game.Screen()` after cancel. Then I tap the language button and assert the label is present, and only then tap Confirm. The rest of the loop over the twelve languages stays untouched.